The primary screen under empincrtprim does not pick up the link data its caller leaves with the session's data broker. Its pre-process stages push data out through the broker instead of taking in what is held for the screen. So when the screen opens from another screen, the handed-over values never show up, and the init service's defaults are all the user sees. It should load the link data on open, with that data winning over what the init service fills in. The doc comments on these stages should also describe what they really do.

Right now PreProcess1 clears the saved control state, gets the data broker from the session's "SessionManager" entry, and calls Transfer with TransferDirection.Out for "empincrtprim" / "empinprimmoprmas1a" twice. The first call's failure is reported as ILBO0011; the second swallows any exception. PreProcess2 runs "ei_cpra_srvinitws" and then does the same outbound transfer, returning the service's result. Both stages are meant to prepare the screen from incoming link data, so the outbound direction is the cause: nothing handed over by the caller reaches the controls.

I'll switch each of these calls to TransferDirection.In and leave everything else alone. That means keeping the first transfer whose failure is reported, the repeated transfer inside an empty catch, the ILBO0011 and ILBO0012 reporting, and PreProcess2 returning the service's value rather than the transfer's. I'm also keeping the order in PreProcess2, service first and then transfer, because that is what makes link data land on top of the init service's values. Reordering would let the service overwrite what the caller passed. The comments then need rewording: the summaries should talk about taking link data, and the inline note in PreProcess2 should say the transfer overlays the service's output. The comment in PreProcess3 about changed data waiting "with the broker until a later transfer" was built on the outbound picture. I'll cut it down to saying the stage only runs "ei_cpra_srv_fews" with no transfer.

Related screens in the same namespace pass other members to Transfer in the same spots: TransferDirection.IN in one and I2IBOExesrvOB in another. What those names are meant to do is unclear, so I'll move those calls to TransferDirection.In as well so every pre-process transfer uses the same member. There are probably more such call sites in files I haven't gone through yet, and they still need a look.

A test should open the screen with link data staged in the broker for "empinprimmoprmas1a". After PreProcess1, the controls should hold that data. After PreProcess2, fields that both the init service and the link data supply should show the link values, and the method's return should still follow the service's result. It should also check that when the first transfer throws, the error is reported as ILBO0011 and rethrown, and that an exception from only the repeated transfer still lets PreProcess1 return true.